The test classes each carry their own copy of the "click a button, find the window it opened, wait until it is activated" logic. The copies have drifted apart: one finds the new window by diffing Application.OpenForms, another just takes the last Form1. The wait matters under Mono, so there should be one shared, consistent way to do it.

In this test class, Click snapshots Application.OpenForms on the UI thread, clicks the button on the main window, and picks the single form that was not there before. It then hooks Activated and asserts, via Rig.WaitUntil with 5000, that the activation arrives. The wait is there because a window closed before Mono registers its activation leaves the opener with no Activated event to come back to. Another test's OpenRelay does the same thing but finds the form with OfType<Form1>().Last(), which is more fragile.

I'll move the diff-based version into Rig as a public helper that takes any opener Form. That means Rig needs System.Linq. Here Click becomes a one-line delegate to it, and OpenRelay casts its result to Form1. The "before" diff is better than taking the last form, because Single fails loudly if no window opened or more than one did. The existing tests should keep passing unchanged, so the assertion message still names the button.